Sending a rotating-object update between peers is broken: the message size is worked out from the moving-object name, not the rotating object's own name, so rotation updates can fail or get the wrong length. Rotation messages should round-trip with their own name and angle. Callers also need named codes for the peer, action and level message kinds instead of bare numbers.

When messageType is 5, the serializer starts length at 14 and then adds the UTF-8 byte count of objectMessage.Name. A rotating-object message fills rotObjectMessage, though, so objectMessage is probably null there, which would throw. If it is set but stale, the buffer is sized for the wrong name and the name actually written would not fit. The fix is to encode rotObjectMessage.Name in that branch. I should still check the write path further down to make sure it also uses rotObjectMessage and writes those same bytes.

Everywhere, the message kinds are raw bytes: 1 to 5 for peer messages, plus action and level subtypes. I am adding nested byte enums in PeerMessage, ActionMessage and LevelMessage so callers can write PeerMessageType.RotObject and ActionMessageType.GateOpened. The numbering stays the same as on the wire, and the messageType fields stay bytes, so nothing already serialized changes. I am also adding a small static class whose PeerMessage constant equals PlayerMotion for code that wants an integer-style code; its name is spelled oddly, but I am keeping it as is. Tests should round-trip every kind, check that a rotation message keeps its own name and angle, and check that short, overlong or unknown buffers and a null buffer deserialize as not valid.